The POCL tracker screen shows the total, the legend and the list of activities, but not the program's intro video. The SAE tracker already shows its own intro video, so POCL users lose that orientation and the two trackers behave differently. When the program has an intro video, the POCL tracker should show it once, above the activities. When there is none, nothing extra should appear.

Today the POCL tracker activity finds its total, legend and list views in OnCreate, hooks ViewModel.FinishLoad and calls LoadIfNeeded. In the finish-load handler it fills the total and the legend, then refreshes the list from ActivitiesInfiniteCollection. Nothing reads ViewModel.IntroVideo, so the video is never shown even when the program has one. I want to do it the way the SAE tracker already does: inflate item_video and tag it with a CmeTrackerVideoViewHolder built from IntroVideo.EmbeddedUrl. I will put that row into a dedicated FrameLayout, pocl_tracker_video, rather than into the ListView or its adapter. That way the video stays out of PoclTrackerAdapter and out of the paging collection. The layout needs this container, and it should start hidden so that programs without a video show nothing.

FinishLoad can fire more than once, for example on reloads. So I only add the row when the container has no children yet. Otherwise each load would stack another player. I make the container visible only after adding the row. Some cases are left open. If IntroVideo later becomes null, the old row stays. If the URL changes, it is not refreshed. I accept both for now. A test should check three things: one video row after repeated loads, a hidden container when IntroVideo is null, and a holder that gets the EmbeddedUrl.